Several local names in the MindBox plugin describe what the value is not. SendMenu takes a parameter called `filename`, but the string is uploaded as the request body itself, so it is the menu content and not a path. On the order pay screen, the result of the withdraw-amount input dialog is held in a variable called `id`. Readers take these names at face value and misread the code. The names should say what each value actually holds, and behaviour must stay exactly the same.

In SendMenu the parameter `filename` goes straight into `client.UploadString(url, filename)`, and the comment above it already says the string is uploaded as the request body. Anyone calling it could reasonably pass a file path and send the path text to the server instead of the menu. Calling it `csv` matches what callers are presumably meant to pass, the menu as CSV text. Since C# callers could use a named argument, I still need to check that no call site passes it as `filename:`. In the pay-screen handler, `id` holds the return of `viewManager.ShowInputDialog`. It is checked against null (cancel means accrual only, with `withdrawamount` reset to 0) and then cast to `NumberInputDialogResult` for its `Number`, which is capped by the balance's `availableAmountForCurrentOrder`. Nothing about it is an identifier, so `inputResult` reads correctly.

I am only renaming. I am not wrapping the parameter in a type or reading a file inside SendMenu, because the current behaviour of uploading the string as-is is what callers depend on. The null check, the `Math.Min` cap and the `?? 0` fallback for a missing balance entry stay as they are.

The same naming problem shows up elsewhere in the plugin: another SendMenu with a `filename` parameter, `spent` for an available-to-withdraw amount, `res`, `order2`, `order1`, and `status` holding an error text. I am renaming those alongside for consistency. Because behaviour does not change, a build plus the existing flow is enough to verify it. A test could pin down that SendMenu uploads its argument unchanged, and that cancelling the dialog leaves the withdraw amount at 0.